When the local server's background worker fails to start or crashes while running, the exception disappears without a trace. The worker never reports it, and the user has no idea the server failed. Any such failure should be shown to the user as an error message.

StartServerThread creates a BackgroundWorker that supports cancellation, attaches ServerDoWorkCb to DoWork, and calls RunWorkerAsync. It never subscribes to RunWorkerCompleted. Exceptions thrown inside DoWork, including the Exception built from errorMessage after CancelAsync, are caught by BackgroundWorker and stored on the completion args. Nothing reads them there, so the failure is silently dropped. Rethrowing from DoWork cannot help, because the worker swallows it all the same.

I'll subscribe a completion handler before calling RunWorkerAsync, so a fast failure cannot finish before the handler is attached. The handler checks e.Error and hands the exception to Msg.Error, which means importing RenmeNia.Windows.StandardDialog. A normal or cancelled finish leaves Error null and stays quiet. I should check whether Msg.Error expects the UI thread. RunWorkerCompleted fires on the captured synchronization context, which is probably the UI thread here. A test should show that an exception in DoWork reaches the error dialog and that a clean run shows nothing.